The fire effect's packed rotation value is wrong whenever the random speed comes out negative. The angle, which belongs in the upper 16 bits, gets overwritten, so fires spin at the wrong angle. The angle must survive, and the speed must stay in the low 16 bits.

RandomizeFireRotation builds the speed as the random result plus RandomValue, scaled by 256. It shifts the angle, also scaled by 256, into the upper 16 bits of *Rotation. It then negates speed under some condition and ORs it straight in. When speed is negative, its two's-complement form has every upper bit set. The OR then turns the upper 16 bits into all ones, and the angle is lost. Positive speeds that fit in 16 bits come through unharmed, which is probably why the bug only shows some of the time.

I'll mask speed with 65535 before the OR. That keeps its low 16 bits, including the sign pattern, and leaves the angle intact. A reader that takes the low half as a signed short probably gets the negative speed back. I'm also updating the comment: the low bits now hold the 16-bit speed, not just its magnitude. A test should take the negated path and check two things: the upper 16 bits still equal the angle, and the low 16 bits equal speed & 65535. It should also confirm the positive case is unchanged.